The clip request sent to the assistant needs dependable wording in three cases. When a shot's chosen start image file is missing from the media folder, it should ask for nothing to be made and for the missing file to be named. When several automatic draft rounds are planned, it should state each reserved take's round, take number and file stem. When a draft is being upgraded, it should ask for a full-resolution re-render of that task.

The clip request text, built by WeissClipRequestText.Of from a ClipPromptSend, has several branches that steer the assistant, and a wrong sentence in any of them means wasted renders. The shot still is now referred to as the start image rather than a keyframe, so the wording should say "Start image". The stale "Keyframe" in the TakeFileNames lookup comment should become StartImage. I want one test that builds a single base send (clip target, draft quality, 16:9, five seconds) and varies it with `with` expressions. That way each case differs from the base only in the fields it needs.

For a missing frame, the test should pin the bullet that names `1a.png` as missing. It should also pin that the text ends with the instruction not to make the clip and to reply naming the file. The ending matters because an earlier instruction could otherwise override it. For reserved rounds, with two automatic drafts of three takes each and reserved takes 2, 3 and 4, the mapping must read round 1 take 2, round 1 take 3, then round 2 take 1. This probably assumes take 1 of round 1 is the send's own take number. The draft approval step must not appear, since automatic rounds replace manual approval. For an upgrade, the text should name task `task-9` for a full-resolution re-render and state `isDraft=false`.